Shop tutorial steps and offer screens need to point at the buy button of one particular shop item. Today, outside code has no way to get from a shop item widget to its buy button, so nothing can highlight or wait on "buy this item" for a given item id. That button should be reachable, but only from the widget currently offering that item.

This widget holds `_itemDesc` and a private `_buyButtonWidget`, and it wires `onButtonEvent` to the button as a listener. Nothing exposes the button. A tutorial step that names a form, widget and subwidget needs to find the actual button for a specific item among many item widgets. Exposing the raw button field would let callers grab the button of whatever item the widget happens to show at the moment. So I'll have the accessor take an item id and return the button only when `_itemDesc` is non-null and its `uid` matches, and null otherwise. That covers a widget that isn't initialised yet and a widget that was reused for another item. A sibling shop item widget gets the same method so callers can treat both alike.

While I'm here I'll drop the redundant null casts in the `GetUnitContextParam` and `setUnitDescription` calls. I need to confirm first that no overload becomes ambiguous, which probably holds since they compile against single signatures. Tests should pin down three cases: the matching uid returns the button, a different uid returns null, and a widget with no item returns null.